When updating a goods item's freight template fails with an exception, UpdateTemplate swallows it and returns an empty string, so the item is counted as a success. Exceptions should be logged and reported as a failure with a meaningful message, so batch results are accurate.

UpdateTemplate returns an empty string on success and an error message otherwise. The API response path already sets str to the error_msg from errorResponse, or to a fallback text. But the catch block is empty, so any exception thrown by the API call leaves str as it was. The doc comment even states that this yields an empty string and counts as a success. That is wrong for callers that treat empty as success, and it also leaves no trace of the failure.

I want to keep the string-based contract instead of rethrowing, since callers probably loop over many items and only collect messages. So the catch should write to CommonUtil.Log.WriteLog with the exception and set str to a freight-template failure message that includes ex.Message. The summary comment needs to say this too. A test should force the API call to throw and check that the returned string is non-empty and contains the exception message.